The service snapshot routine in ServicosService is hard to read. Its local helpers for reading WMI properties are called S and I. The map of process memory is called mapaPid, and the count of services per process is called compsPorPid. Someone reading the code has to trace each name back to its definition to learn what it holds. I want these locals to have descriptive Portuguese names that match the rest of the codebase. The snapshot's output must not change in any way, and the same clean-up is being done in the neighbouring services.

This routine builds the list of Servico objects from raw WMI rows in brutos. Two local functions read properties safely. S converts a property to a string and falls back to "" when the property is missing, null, or throws. I converts to an int and falls back to 0. Both are used many times when filling each Servico, for Name, PathName, StartMode, DisplayName, Description, State, StartName and ProcessId. The result of the memory task sits in mapaPid, and a Dictionary<int,int> named compsPorPid counts how many running services share each ProcessId.

Nothing is broken. The issue is that the names carry no meaning. A single-letter function tells a reader nothing at the call site. "comps" is an unclear abbreviation, even though the comment above it says plainly that it counts services per process. mapaPid only says it is a map keyed by pid, not what it holds, which is byte counts later divided by 1048576.0 into MemMB. The file already uses verb-style helper names such as LerBool, which is called for DelayedAutoStart. So LerTexto and LerInt fit that convention, and memoriaPorPid and servicosPorPid say what the maps hold.

I'm keeping this a pure rename. The code hints at other clean-ups: merging the two PathName reads, pulling the helpers out to static methods next to LerBool, or changing how the ProcessId count is built. Each of those would turn a mechanical change into one with behaviour to review. The helpers capture nothing from the surrounding scope, but keeping them as local functions keeps the change small and keeps the per-row try/catch fallbacks exactly as they are. The fallback comment above them stays true word for word.

The edge cases are about not changing semantics while renaming. A stopped service still reports ProcessId 0, so it is still skipped in the count and still gets Compartilhado 0 and MemMB 0 through the pid > 0 guards. DisplayName still falls back to nome when empty, and Description is still trimmed. The out variables b, q and qtd and the pattern variable d keep their names. I need to check that the new names don't clash with anything already in scope in this method or in the class. In particular, LerTexto and LerInt must not collide with an existing static helper, or the local function would silently shadow it. A quick search of the file and the class covers that, and since everything is local to one method, the compiler will catch any missed reference.

Nothing outside this method refers to these locals, so no other file has to follow. The companion renames elsewhere, such as the Nagle setting, the IP conversion helpers in RedeService and the HUD pipe argument, are independent and match the same goal of self-describing names.

For testing, the snapshot should produce identical Servico records before and after on the same machine. The fields to compare are Chave, Nome, Exibicao, Estado, Inicio, Pid, MemMB and Compartilhado. It is especially worth checking that a service host process shared by several services still reports the same Compartilhado count, and that stopped services still read 0 for both memory and sharing.